XmlAlignment.FindNearest gives wrong answers when an alignment has more than one CoordGeom. It returns the last CoordGeom's segment and offset, not the closest across all of them. Copying an alignment also drops its length. Nearest-segment lookups and clones should be correct.

In FindNearest, the loop over m_CoordGeomCollection assigns each CoordGeom's FindNearest result straight to segment and offsetClosest. Whichever geometry comes last always wins, even when an earlier one is much closer. offsetClosest is already initialised to double.MaxValue, which only makes sense as the start of a minimum search, so I'll finish that search. Each geometry's result goes into a local offset, and it replaces the current best only when it is strictly smaller. On a tie the earlier CoordGeom is kept. With an empty collection the method returns null and offsetClosest stays at MaxValue.

The copy constructor copies the CoordGeom and profile collections but not m_Length, so a clone loses its length. I'll copy it from other.Length. A sibling copy constructor that drops the boundary type and edge trim needs the same fix. A test should build an alignment with two CoordGeom lines and check that a point beside the first line returns "first" with the right offset, and a point beside the second returns "second".